The hero list screen still reaches the game's frame manager, data systems, config and sound through the old game-manager accessor and the old user-data type enum, while the rest of the UI reaches the same services through one consolidated application accessor. That leaves several ways to reach each service across the codebase. The hero list code should use the same service access as the rest of the UI: opening and closing frames, item and hero lookups, warrior config and sound. Its behaviour must not change, so there is one consistent access path to maintain.

Today this hero list frame gets everything except sound through App.GetGameManager(). Frames are toggled with frameMgr.Active/DeActive for ids 201, 202 and 203. The item and hero data systems come from gameDataManager.GetDataSys with UserDataType.eItem and UserDataType.eHero. Warrior config comes from gameConfigManager.GetWarriorConf, and the close sound goes through App.soundManager. The neighbouring UI code, such as the skill upgrade screen, the inherit frame and the battle result wrapper, is moving to App.Instance. There, GUIFrameMgr, DataSysMgr, configMgr, TextMgr and SoundMgr cover the same services, and data systems are keyed by DataSysID. The battle result wrapper shows how scattered this has become: it uses App.My.dataSystemMgr, App.mutiLanguageMgr and App.sound. This file needs to follow the same move so it does not keep the old paths alive.

The mapping is mostly mechanical, but the enum translation needs care. UserDataType.eItem becomes DataSysID.Item, and UserDataType.eHero becomes DataSysID.Warrior, not some "Hero" member. The casts to DataSysItem and DataSysWarrior only work if the new ids resolve to those same systems. The other migrated files use the same pairs, which gives me some confidence, but the numeric values behind DataSysID probably still need a quick check against what DataSysMgr registers. Otherwise the `as DataSysItem` in SendUseItemMsg quietly yields null, and the hard cast in the hero handlers throws.

I could leave App.GetGameManager() in place as a thin forwarder to App.Instance and not touch call sites. I don't want that. The point is to stop having several names for the same manager. A forwarder would keep the old names compiling indefinitely, and the next reader would still have to work out which path is canonical. Direct substitution at each call site keeps the handlers readable and lets the old accessor be deleted once every file is migrated.

Behaviour has to stay identical, so I keep the ordering and the ids exactly as they are. In the inherit handler, frame 203 is still activated before 202 is deactivated, as the comment there states. Selecting a hero still sets curSelectHeroId, curSelectHero and chooseHeroType = 1 on HeroInformationFrame before activating 201. The item path still sends GetItemId(itemPos) along with count and heroId. In HandleHeroListEvolve, the early return when GetHeroBySoulID finds nothing still happens before configMgr.GetWarriorConf(hero.gid, 0) is called, so the config lookup never sees a null hero. The close handler still deactivates 202 and plays AudioResources.bubble.

Other files also need to change. Every remaining user of gameDataManager, gameConfigManager, frameMgr, soundManager and the UserDataType enum has to move as well, or the old accessor can't be removed. Text lookups through GetMutiText on the game manager should go to TextMgr, as the skill and inherit screens do. I also need to confirm that App.Instance is initialised before any of these UI handlers can run.

A test should pin down observable behaviour rather than the wiring. Opening the hero list for item use should set HeroListFrame.model to eHeroExp and activate frame 202. Selecting a hero should populate HeroInformationFrame and activate 201. Choosing an inherit target should activate 203 and deactivate 202 in that order. Using an item should send the item id resolved from the item data system. Evolving with an unknown soul id should return without touching config. Closing should deactivate 202 and play the bubble sound.